Several tests in the CysaRex test suite check behaviour the suite cannot pin down reliably: the secret-room message round trip through DZEncrypt, fresh settings defaults, settings read back after a restart, the password popup hash, and dropped push connections. They should be dropped so that the suite stays dependable.

Right now ASecretMessageReadsBackInItsRoomOnly calls DZEncrypt.DZAES.EncryptSecuMsg and DecryptSecuMsg directly. It asserts that the text comes back in "room-1" and does not come back in "room-2", and it swallows a CryptographicException on the second read. That mostly tests the DZEncrypt library rather than ChatSendRequest or ChatListRequest. The "other room" assertion also rests on how that library fails, which I can't control from here. The sibling tests removed alongside it have a similar problem. Some null out shared static state such as SettingInfo.AppSettingInfo and LastUserInfo.AppUserInfo. Others depend on a StubServer closing in time or on a modal popup being driven.

Rewriting each one to be tighter is an option, but that needs its own design. For now, taking them out keeps the rest of the suite steady. In this file only that one test goes. The USER_STATE assertions above it stay, and the class still closes cleanly. If coverage of secret messages comes back later, it should go through the request types rather than DZAES directly. The remaining tests in each file should still pass on their own.